Collecting the metering devices used in a balance group currently has to be written as a static helper call with the group passed in. Callers working with a DbBalanceGroup should be able to call it directly on the group, like the other helpers in this namespace, so that calling code is shorter and easier to read.

CollectMeasureSchemesOfBalanceGroup is a public static method in the ObvaTo.Data namespace. It takes a DbBalanceGroup and returns the DbMeasureScheme array used by that group, working through internal dictionaries keyed by balance group. Right now every caller has to name the helper class and pass the group as an argument. Other helpers in this namespace, such as IsHaveHeat on SchemeSystemTypeEnum, are already extension methods. Making the parameter `this` is the smallest way to match them.

Existing static calls still compile, so nothing breaks. This only works if the enclosing class is a non-nested static class, and I should confirm that before relying on it. I also need to check whether any DbBalanceGroup instance member has the same name, because an instance member would win over the extension. The body stays the same, so the existing tests of the collected schemes still apply. A test could call the method in extension form on a group to pin down the new usage.